Edit-view controls such as the edit panel's toolbar subscribe to the shared system events every time they load and never unsubscribe. Controls removed from the view stay alive and keep reacting, and a control loaded again handles each event twice. Each control should hold exactly one live subscription while it is in the view.

In this control, Loaded hooks OnCardDeleted, OnViewModeSwitch and OnMsgPassFieldtoToolBarofEdit on GetSystem().GetEvent() whenever the system object exists. Nothing ever removes those handlers. The shared event object therefore keeps a reference to the control after it leaves the visual tree, and every reload adds another copy of each handler. I'm adding an Unloaded handler, WEdit_Panel_Unload, that removes the same three delegates. It uses the same null guard on GetSystem() as Loaded, so a missing system is not dereferenced. I'm doing the same in the tag view, image edit, edit panel and unit controls.

I considered hooking once in the constructor or guarding against double subscription. Neither works well. The first keeps the leak, and the second just hides the cause. Pairing Loaded with Unloaded matches the WPF lifecycle. Removing a delegate that was never added is harmless. The handler probably still needs wiring to Unloaded in the XAML, which I should check. A test should load, unload and reload the control, then raise each event and confirm it is handled exactly once.